Two UI tests skip the interface they claim to cover. The level-up test grants experience by calling the player model directly, and the embassy test calls the building's enter method straight from code. So neither proves that a real player, tapping through the screens, reaches the level-up box or the Facebook login box. Both tests should drive the game only through taps and frames, as a player would. The level-up should come from winning the location's pairs minigame. The embassy should be built from the base's window and then tapped on the map.

Right now ALevelUpShowsItsBoxesAndTheProfileButtonOpensTheProfileAndItsRankList enters the location and then calls ModelGame.I.Player.AddDrop with an item, 150 experience and UnitExpChanged.ReasonE.ExpAddedFromFight. After that it only waits frames. TheEmbassyAsksForTheFacebookLoginAndTheBoxStaysWhenNotSignedIn takes the embassy from CurrentLocation.Builder.GetBuilding(BuildingType.Embassy, false) and asserts that TryEnterInBuilding returns false. Both set up state the UI never reached by itself. The rest of each test does go through the host's tap commands, so the starts are the odd ones out.

For the level-up, the way a player earns experience here is a minigame. I plan to tap the second LocationGamePoint on the explorer map, wait, press the PairGame StartButton and wait long enough for the grid to be laid out. The grid has pair cells P0 to P5, each with an A and a B button. I only tap the pairs whose A is still listed as a button in the screen dump. A cell that is missing or already gone is skipped rather than failing the tap. After a final wait, the existing assertion on the NewLevelScreenModal level "2" has to hold. That relies on the drop of this game being enough for a level, which is what the updated summary states. The ordering also matters: the profile button must still be absent before the game and appear afterwards.

For the embassy, the building lives in the base's window. I tap the BuildingFx twice (the first tap probably only selects or focuses it), then tap build on BuildingItem #16. The build takes real time on the clock, not frames. So I sleep for 9 seconds before the next frames, close the BuildingComplete box, and tap the new building, BuildingFx #17. The Facebook login box with "Embassy login: 10" must then appear, just as it did when the enter call was made from code. The sleep is an awkward part. It ties the test to the embassy's configured build time and slows the suite. A faked clock would avoid that, but it would put model access back into a test whose point is to avoid it. The fixed sleep matches the stated time, and I leave a comment on why it is there.

Nothing else in the file should change. Once these two model calls are gone, the using for Evolution.Protocols.Game is no longer needed, because ReasonE came from it, so I drop it. The embassy test also no longer casts to ModelBuildingEmbassy. Evolution.GameModel may still be needed elsewhere, probably by ToLocation or other tests, so it stays. I use System.Linq.Enumerable.Range fully qualified rather than adding an import for one call.

There are some fragile points to keep in mind. The instance indices (#2 for the game point, #16 for the item, #17 for the new building) depend on the order in which the scene creates them. If a building's effect is not #17, the final tap misses and the Facebook assertion fails with a clear message. The pairs loop relies on the A and B names identifying a matching pair, and on the exact screen-dump line format with its "  [button]" suffix and newline.

The tests should pin down the player-visible flow: a level-2 box after winning the pairs game, and the Facebook login box with the 10-reward label after building and tapping the embassy. The existing follow-up steps, covering the profile, the rank list and the box staying when not signed in, keep their assertions.